The class `ShowSolution2` has a numbered name that does not say what it does. It is the continuation that shows the answer at the end of a round and offers an end-round button. Give it a descriptive name so the role is clear, and keep the game tests compiling and passing against the renamed type.

The game test waits with `Scene.Hold(2.1f)` and then casts `world.SnakeCount.Continuation` to `ShowSolution2`. It asserts that the object is active, that its `Text.text` matches the answer, and that the answer buttons and pawn sprite have been cleared. The "2" in the name tells a reader nothing. I'm renaming the `EventSequence` subclass to `ShowSolution_EndRoundBtn`, which says what it is: the solution display tied to the end-round button. A more generic label would not do that. The rename itself is simple, but every reference has to follow it. That probably includes the script asset or its metadata, and any scene or prefab that points to the component. Those need checking so the serialized references don't break.

In this test, only the cast and the local variable name change. I'm renaming the variable to `endRoundSolution` to match. The assertions stay the same: the continuation is active, it shows the answer, the buttons are empty and the sprite is null. This keeps the test checking that the continuation after the success response is really this end-round solution sequence.